When a local quest counts toward the daily mission total, the code writes the incremented count to player prefs and then reads it straight back to check the mission-per-day achievement. The achievement check should use the value that was just computed, without the extra read.

In the LocalQuestsPerDay case, the count under MissionsTodayKey gets bumped through PlayerPrefsManager.SetInt. Then PlayerPrefsManager.GetInt is called again to pass the count to CatHotelAchievementsManager.CheckMissionPerDayAchievement. That second read is redundant. It also ties the achievement check to whatever GetInt returns after the write. I'm assuming that matches the value that was set, but that depends on how PlayerPrefsManager caches or saves, which I still need to look at. Computing the new total once into a local, storing it, and passing the same local to the check makes both steps use one number.

Behaviour stays the same as long as set-then-get round-trips. The `true` flag is still passed unchanged. The local sits inside a switch case, so I need to check that its name doesn't clash with another case in the same switch scope. A test should add a value to a known starting count and check that both the stored count and the number given to the achievement check equal the sum.